After a system backup, app backup or restore finishes under Mono, the main window stays disabled and ignores all clicks, so the user cannot run another job without restarting the tool. Once the job's dialog closes, the main window should take clicks again.

Each of the three paths — system backup via ExecuteBackup, app backup via ExecuteBackupApp, and restore via RestoreBackup — creates a FormConfirmBk and calls ShowDialog on it. The dialog waits for the job and then shows its result message. Under Mono, the dialog hides itself before that message appears, and the modal teardown then probably does not re-enable the owner. FormMain stays disabled even though ShowDialog has returned. I could try to change how FormConfirmBk closes, but that ordering is tied to how it shows its result. The simpler and local fix is to set this.Enabled back to true right after each ShowDialog call. Under .NET the window is already enabled at that point, so the assignment changes nothing there.

I need to cover all three call sites. The error branches do not open this dialog, so I leave them alone. For tests, the GUI harness needs an Enabled property that reads Form.Enabled on the UI thread. The backup-with-shared-storage test, the app backup test and the restore test should each assert that the window is enabled after the click sequence finishes.